The DualShock4 raw report test sizes its input buffer with a hard-coded 64. If the runtime's DS4 input report size ever differs, the test silently goes out of step with it. The test should take its size from the runtime's own definition.

Today RawReports_ReachDeviceOrFollowErrorRules allocates its report as a 64-byte array and fills in the leading bytes by hand, starting with 0x01 at index 0 and 0x11 at index 1. That 64 is a guess that merely matches the runtime's expected input report length. It is not tied to it. If the internal size constant changes, the test either stops exercising the intended path or starts failing for the wrong reason.

Instead of keeping a separate local constant, I'll refer to VIRTUAL_DS4_INPUT_REPORT_SIZE from Nefarius.VirtualPad.Runtime.Internal.DualShock4 through a using static import. The test then follows whatever the runtime actually expects. I probably need to confirm that the internal class is reachable from the test assembly, for example through InternalsVisibleTo. The bus test gets the same cleanup, swapping its literal 15 for LicenseDetailsBlock.MaxNumberOfUsb20Ports. The assertions themselves stay as they are. The test still has to show that a correctly sized report reaches the device or fails per the error rules.